The editor form's handlers for cursor movement and the preview-key event are named exactly like the CursorChanged and PreviewKeyDown events the form inherits. The wiring reads ambiguously and probably draws "hides inherited member" warnings. They should get distinct names, in the underscore style of the other handlers, with no change in behaviour.

The form declares private methods CursorChanged and PreviewKeyDown. A Form already inherits events with those names, so the declarations probably hide the inherited members. The designer lines then read oddly, for example rtb_xml.CursorChanged += this.CursorChanged. The other handlers already use an underscore pattern: Text_Changed, Key_Down, Key_Press, Mouse_Enter. So I rename them Cursor_Changed and Preview_KeyDown rather than add a "new" modifier, which would keep the confusing overlap. Both handlers stay private and keep their signatures.

Every reference has to move with the rename. In the designer, Cursor_Changed hooks rtb_xml's SelectionChanged and CursorChanged. Preview_KeyDown hooks pnl_find, btn_close, btn_find and lbl_position. The culture setter calls the handler directly with null arguments after _culture is stored, and its comment names the method, so that comment must change too. Checks should confirm the build is clean and the position label still updates when the culture changes or the caret moves.